Comments across the codebase refer to assemblies by bare numbers such as 048, 040, 003 and 028. Readers have no way to tell what those numbers mean. The comments should name the assemblies directly, so that the documentation can be understood without a lookup key.

The summary on the extra-assemblies property in ServiceStudio.Presenter already names ServiceStudio.Mcp and ServiceStudio.GuidedTourFramework. It still tags them with "048" and "040", though, and those numbers mean nothing to a reader. Here the assembly names already sit right beside the numbers, so I only need to drop the numeric tags and keep the rest of the sentence. That includes the part about naming them without ".dll" so their auto-registry types are scanned. The other option would be a legend that maps each number to its assembly, but that is one more thing to keep in sync, so I'm not adding it.

This is a pass across the whole codebase. The same numbers show up in other comments: 003 for ServiceStudio.Framework, 028 for ServiceStudio.WebViewImplementation, 045 for ServiceStudio.Presenter and 079 for the NRWidgets plugin. Where only the number appears, I write the full assembly name in its place. All of these edits are to comments only, with no behavioural effect, so no test is needed. A repo-wide search for leftover three-digit tags, bare as well as parenthesised, should confirm that none are missed.